In the boss-attribute parsing loop of MissionRequireAttr, the array holding each '-'-split piece is named `info2`. The name says nothing about what it holds and reads like a leftover counter. It should get a name that shows it is a key/value pair, so the parsing is easier to follow. Behavior must not change.

Each boss entry is split into parts, and each part is split again on '-'. The result sits in `info2`. Only when there are exactly two pieces is the first trimmed and lowercased into `bossChild`, and the second trimmed into `bossDescr`. A `bossChild` of "n" sets `boss.showName`. `info2` hides that the array is a key followed by a value. I am renaming it to `keyValue`, which matches how the code reads it: index 0 is the key and index 1 is the value.

This is a pure rename inside the loop body. The split on '-', the exactly-two-pieces check and the trimming all stay as they are. The existing comment already notes that a show name or number containing '-' gives more than two pieces and is skipped. That stays true, and this is not the place to fix it. The variable is local, so no other code needs to change. Existing parsing tests should pass unchanged. A useful one checks that an "n-Name" part sets `showName`.